The test harness's tap helper runs only two frames after touching a button. Handlers that act on the frame after the touch ends therefore never run, so taps look as if they did nothing. Separately, the pause panel built for level scenes has no "SelectLevel" button, so tests cannot tap it. A tap should run the complete touch cycle, and the pause panel should include "SelectLevel".

Right now `Game.Tap` finds a visible object with the given name and projects it through the main camera in scene 0 or through "GUICamera" in a level. It then calls `Host.Touch` and steps `Host.Frame(FrameTime)` twice. Those two frames cover the Began and Ended phases. Some controller logic probably reacts one frame after Ended, for example when it moves a camera or switches a panel. With only two frames, that logic doesn't run before the test asserts. I'll step three frames in a small loop and update the doc comment to say the frames are Began, Ended and the one after. I'm not adding a separate "settle" call to each test, because every tap should leave the game in its post-tap state. Tests that check state straight after `Tap`, such as the language buttons or help pages, depend on this.

In `Scenes`, the pause plane's `Column` currently lists Pause, Resume, MainMenu, Shop and QUAROLIX. I'll insert "SelectLevel" after Resume, since the real pause menu probably has a select-level option. `resume` is taken at index 1, and Resume stays at index 1 because the new entry goes after it. The new level tests tap "Resume" and "Pause" from the game menu, so Resume and the pause plane must behave the same as before. Menu tests should pin that a tap switches `MenuItemController.Current` and moves the camera.